In the registry-backed idle check, the field that holds the parsed duration has a vague name, `parsedValue`, that says nothing about what it stores. It should be named for what it is, an interval in seconds, so that readers of this class and its subclasses don't have to trace the parsing to understand it.

`RegistryBackedCheck` stores the result of `NotificationConfigLoader.ParseDuration` in a protected `long` called `parsedValue`. It is filled when the key matching pooled string 74243 is read, and `ToCSV` writes it out after pooled string 74282. The name only says the value was parsed, not what it means. I'm treating the unit as seconds. I should still confirm in `ParseDuration` that it really returns seconds before naming the field that way. The nearby comment also mentions the old name and should change with it.

I'll rename the field to `intervalSeconds` and leave its type and behaviour alone. Because it is protected, derived checks may read it under the old name, and those other files need the same rename to keep compiling. I'll search the project for `parsedValue` to catch them. There is no logic change. The existing `ToCSV` output, the same value after the same pooled prefix, should stay identical, and a test comparing the CSV before and after is enough to confirm that.